Keyboard handlers in the InGame code name the result of keyboard.GetReleasedKeys() inconsistently. Some call it keysVerified, which hides that it holds released keys, and one calls it realsedKeys, a misspelling. The local should have one clear, correctly spelled name everywhere, so readers see at once that these handlers act on key release. Behaviour must not change.

In ProcessKeyboardUpdates the local that holds keyboard.GetReleasedKeys() is called keysVerified. It is then checked for Escape, Enter and H while help is closed, and only for Enter while help is open. "Verified" says nothing about what the list is. The menu handler uses the same name, even though its own comment explains that only released keys are read. The tetramino handler uses realsedKeys, a misspelling. I am renaming all three to releasedKeys, which says where the list comes from and matches GetReleasedKeys. I prefer that to a shorter name like keys, because release-on-key-up is exactly what the nearby comments rely on, for example the note that a flag keeps an Enter in the same frame from closing help that was just opened.

This is a pure rename of locals. No branches, no order of checks and no calls change, so the help toggling, the optionchange cues and the A/S lock with UnlockKeyboard behave as before. Other handlers probably use the same old names, and I still need to search the project for keysVerified and realsedKeys. No new test is needed. The existing behaviour tests, if any, should still pass, and the build should be clean with no leftover references to the old names.